Every pot command button builds its CAN message by hand. The four ASCII command letters, the selected node ID as four bytes and the selected servo ID byte are repeated in each handler before the data. This already appears in the read-pot-data and calibration-point-set-position handlers. Adding a new pot command means copying that header again, and a slip in one copy would send a malformed message. I want each handler to state only its command letters and its data bytes, with the shared header built in one place. The bytes on the wire must stay exactly as they are today.

Right now `btn_read_pot_data_Click` and `btn_pot_cali_points_set_pos_Click` each build a `List(Of Byte)` themselves. They start from the ASCII bytes of "ZPGS" or "ZPST", append `BitConverter.GetBytes` of `g_selected_node_id` masked to 32 bits, append `g_selected_servo_id` masked to one byte, and then append their own payload. They then pass the list to `Send_Pot_Message`, which only turns it into a `CanMsgC` and sets `CAN_DATA` and `CAN_LEN`. The header is the same every time, so it belongs in `Send_Pot_Message`, not in each caller.

I'll change `Send_Pot_Message` to take the command string and a `ParamArray` of bytes. It builds the header itself, then appends the data. The doc comment will describe that layout. Each caller becomes one line. I'm choosing a ParamArray over a helper that returns a pre-filled list, because callers then can't forget to add the header or add it twice. The payload expressions, such as `v And &HFF`, `v \ 256` and the count split from `num_pot_data_count.Value`, will convert to Byte implicitly instead of through explicit `CByte`. That probably relies on Option Strict being off in this project, so I need to check that. For ZPST, `v` is masked to 16 bits, so both halves fit in a byte. The count's high byte overflows only if the count exceeds 65535. The old explicit `CByte` would have failed the same way, so that behaviour doesn't get worse.

Any other caller of `Send_Pot_Message` that still passes a prebuilt list will no longer compile, so I need to search the rest of the class and its other partial files. A test should compare the `CAN_DATA` and `CAN_LEN` each button produces against the old layout. For ZPGS that is 13 bytes: four letters, four node-ID bytes, one servo byte and four data bytes. For ZPST it is 11 bytes. In both, the low byte must come before the high byte.